When an inventory slot becomes empty, its item box still shows the previous quantity number. Clicking an item box whose InventorySlot is negative can index GameData.Instance.InventorySlots out of range. Empty slots should show no count, and negative-slot boxes should ignore clicks safely.

In the branch that handles an empty slot, the update code hides BarBackground, resets _oldQuantity to 0 and sets BackgroundImage.color back to white. It never touches QuantityText, so the last number drawn stays on the box. Setting QuantityText.text to string.Empty in that same branch keeps the reset in one place. Whether QuantityText can be null there still needs a look. Other optional parts are null-checked, but the quantity text is probably always assigned.

The click handler allows equipping only when InventorySlot is below 10. It has no lower bound, so a box with a negative slot, perhaps one that does not stand for an inventory slot, reaches InventorySlots[InventorySlot] and can throw. A ">= 0" check ahead of the index is enough, and the comment about slots 0 to 9 already assumes that range. Tests should confirm that emptying a slot clears the text, that clicking a box with slot -1 does nothing, and that slots 0 to 9 still equip and unequip as before.